The world tests wrap every result of Utility.GetPositionFromAngle in an explicit (Vector3) cast before handing it to object setup or to a walker's move target. These casts are noise that makes the helpers and test steps harder to read, and may trigger redundant-cast warnings. Please drop them so the tests read cleanly, with unchanged behaviour and all existing assertions still passing.

Three places in WorldTests cast the value from Utility.GetPositionFromAngle to Vector3: the Plant helper and the Walker helper, which pass it as the position argument of Obj, and the walker movement test, which passes it to walker.MoveTo. The conversion is not needed at the call sites. Either GetPositionFromAngle already returns a Vector3, or it returns a Vector2 and Unity's implicit Vector2-to-Vector3 conversion applies when the parameter is a Vector3. In both cases the compiler produces the same value without the cast, so removing it changes nothing at runtime. I am leaving the signatures of Obj, MoveTo and GetPositionFromAngle alone, because the goal is a tidier test file and not an API change. No other file needs to change.

One edge case needs a check. If Obj or MoveTo has overloads for both Vector2 and Vector3, removing the cast could switch which overload is chosen, so I should confirm each call still binds to the Vector3 version. If it does, the existing assertions already cover the change: the plant and walker placement, orbit.Angle staying within 60 to 63, and orbit.Height equal to 35 after the move. They should pass unchanged, and no new test is needed.